Saving a vehicle purchase whose payment items add up to more than the amount payable is currently rejected with an "aşıyor" error. Users need to record overpayments, such as a rounded-up cash payment. Such purchases should save normally, with the remaining balance shown as zero rather than negative.

Right now, after summing the payment items into odenen, the code throws a Hata whenever odenen exceeds odenecek plus 0.01. That blocks any purchase whose payments are larger than what is owed, even when the user means to record it that way. I want to drop this guard instead of loosening the tolerance, because the overpayment is a real state the user needs to store. The code after it already handles that case: kalan is computed as Yuvarla(Math.Max(0, odenecek - odenen), 2), so it clamps at zero and never goes negative. odenen is stored rounded as the actual amount paid. The takas branch, which sets odenen = odenecek when there are no kalemler, is not affected.

The vehicle test that expects a 300001 payment against a 300000 alis_bedeli to throw "aşıyor" has to go, since that behaviour no longer exists. A useful replacement test would save an overpaid purchase and check that kalan is 0 and that odenen keeps the full paid amount. Whoever reads odenen downstream probably needs a look, to confirm it handles odenen being greater than odenecek.